Picture quiz completion is wrong. The mode counts as completed as soon as the last picture is solved, even when earlier pictures were skipped. Completion should require every picture to be solved. Also, once a picture has been skipped, Skip should not be pressable again before the next picture loads.

Right now, after a correct answer the manager sets picScore for the current index and advances pictureIndex. It then marks pictureCompleted only if picScore99 equals 1. That means solving the final picture counts as finishing the mode whatever happened to the rest. My plan is to sum picScore+i across Pictures.instance.pic_Array.Length and set completion only when the sum equals the array length. This ties the check to the real picture count and drops the hard-coded 99, and the scores are only ever 0 or 1, so a sum works. The riddle manager has the same flaw with riddleScore74 and gets the same fix.

In the skip path, isWordChecked is set and the delete button is disabled, but b_skip stays interactable. A second tap could therefore advance pictureIndex twice before the next picture loads. I'll disable b_skip there. I assume it is re-enabled when the next picture loads, but I still need to confirm that. Tests should cover two cases. Solving the last picture alone does not complete the mode, while having all the scores set does. A double Skip should move on only one picture.